The ThreeLevel forms file has using directives for namespaces it does not need, such as ThreeLevel.ViewInformations, Graphs and Simulator.ThreeLevel. These make the file noisy, hide what it really depends on, and tie it to namespaces that may be going away. The file should import only what it actually uses.

The form in Jp.Co.GalleRex.PowerLossSim.ThreeLevel.Forms imports five namespaces it probably never touches: ThreeLevel.ViewInformations, the shared ViewInformations, Graphs, Simulator and Simulator.ThreeLevel. Similar dead imports are being cleared from the sibling forms and IO files. Shared enums and delegates such as DesignPhase, ModulationType and OutFunc are also being placed directly in the root Jp.Co.GalleRex.PowerLossSim namespace. Code inside ThreeLevel.Forms can see that root namespace without any using directive. That helps explain why these per-area imports are no longer needed. I plan to delete only these five directives. I will leave Forms, ThreeLevel.Views, Utility and the System namespaces in place, because the form still relies on controls, charting and view types.

Before I remove each one, I still need to check that no type in the file comes from that namespace. That includes extension methods, which do not show up as plain type names. Some of these namespaces may no longer exist, so removing their imports is what lets the project compile. The test is simply a clean build with no new warnings or errors, and the form still opening and drawing its charts as before.